The `_DctTree` COM interface declares more than a hundred dispatch properties, and each one has a blank line after it. That makes the member list very long and hard to scan. It also stands out against other parts of the same interface, which are already written compactly. I want the property declarations in this interface tightened, so that each `[DispId]` attribute and its property follow directly on the next one with no blank line between members. Nothing about the COM surface may change: the names, types, dispatch IDs and member order all stay exactly as they are.

Right now `_DctTree` lists its properties as an attribute line, then the property line, then a blank line, one after another. It starts with the stock members Enabled (-514), Font (-512) and hWnd (-515). Next come the numbered ones: BackColor at 1 through CloseOnCollapse at 31, then 68 through 104 for things like CheckXOffset, VirtualText and HeaderPicAlign, then back to 32 through 67 for TipsBackColor through CheckPicUp. Further down there is a second block with PrintAllNodes (227), PrintSubTitle (229) and a PrintTitle (228) between them, which has the same blank-line pattern. With one blank line per member, the interface is roughly half again as long as it needs to be, and the dispatch IDs are hard to read down a column.

This is purely a layout problem. The blank lines carry no meaning to the compiler or to COM interop. DispId attributes bind to the member that follows whatever whitespace sits between them, so dropping the separators cannot change the dispatch table. The part that matters is order. For an interface used through IDispatch the IDs are what count, and if the interface is ever marked dual or IUnknown-based, the declaration order sets the vtable slots. That means I must not reorder anything, even though the ID runs are visibly out of sequence (68–104 sits before 32–67). Sorting them by DispId looks tempting and would read more neatly. But it could break a vtable-based binding, and I would still need to check how the interface is attributed before doing anything like that. So I leave the order alone.

I also thought about a middle way: keep a blank line every few members, or group them by topic (title, header, tips, sort). But the existing order is not strictly topical, and grouping would again mean moving things. The simplest rule that fits the request is to remove the blank line between consecutive property declarations inside each run. I keep the blank lines that mark the boundaries of the runs: the one before Enabled, the one after CheckPicUp, and the one before PrintAllNodes. That way the larger structure of the interface, including whatever sits between CheckPicUp and the print properties, still shows. I won't touch that middle section here. It is probably methods or other members, and it needs its own look to see whether the same cleanup applies.

The edge cases are small. I have to make sure that no attribute ends up on the wrong property. Each `[DispId(n)]` must still come directly before the same member as it did before. A stray deletion could merge two lines or leave an attribute dangling, and either one would fail to compile or, worse, silently move an ID onto a different member. The mixed type spellings, `short` in some places and `System.Int16` in others, also stay as they are. They compile to the same type, and making them uniform is outside this request.

The other changed files are probably similar formatting passes over related interfaces or classes in the same interop layer. I should check that they follow the same convention so the codebase ends up consistent, and that nothing in them depends on line positions, such as generated source maps or checked-in diffs.

As for testing, behavior should not change, so the useful check is a reflection-based test on `_DctTree`. It should enumerate the properties and assert each name's DispId value, along with the declaration order as reported by metadata tokens. That pins the dispatch IDs and order so that any later reformatting that accidentally moves an attribute or reorders members fails at once. A simple build, plus an existing test that drives the control through COM, if there is one, would cover the rest.